Patterned lines drawn as one continuous strip look wrong in two ways. Where a line has a gap between pieces, the renderer draws stray triangles that bridge the gap instead of leaving it empty. The final point of a line also gets the wrong pattern coordinate, so the pattern stretches or jumps at the end. Gaps should stay empty and the pattern should repeat evenly to the last point.

The builder emits an upper and a lower vertex per point into one strip. Each pattern coordinate is `distance / patternLength`, so both edges share it and the pattern runs along the line. When `gap` is set, which probably happens elsewhere in the loop, the next piece still joins straight onto the previous one. The strip then forms real triangles from the last vertices before the gap to the first after it. I fix this by adding the upper vertex a second time when a gap is pending. That makes degenerate, zero-area triangles, so the gap stays empty without splitting the line into separate draw calls or forcing the `separateSegments` path. `gap` must go back to false once the segment's vertices are emitted, or later points would keep getting duplicated.

The closing vertices added when `endIndex == points.Length` use the raw `distance`, unlike every other vertex. They need the same division by `patternLength`, or the last quad's texture spans far too many repeats. One extra vertex flips the strip's winding parity after a gap. I still need to check whether culling is on and whether the vertex before the gap also needs duplicating. A test should check that the final vertex coordinate equals distance over `patternLength`, and that a gapped line yields only zero-area triangles across the gap.